We are doing a small tidy-up pass to make the code terser without changing behaviour. In the data manager, the private serialized array of five per-type load flags should get a shorter name. Every use must move with it: the five writes in the loading routine and the property that checks all five. The comment that refers to the flag by name must also match. Elsewhere, needless temporary variables before a return should go. Saving must behave exactly as it does now: no save on quit unless all five data types were really loaded.

Today `loaded` is a `[SerializeField]` private `bool[5]`. `LoadPlayerData` sets one slot per type after a successful parse: index 0 for account data, 1 for BMR, 2 for shop, 3 for score and 4 for achievements. A missing key returns early and leaves that slot false. A getter ANDs all five slots. Its comment says this is true only when every type came through `LoadPlayerData`, so the TEMP and new-profile paths keep it false and `OnApplicationQuit` skips saving. The request is purely about naming. The logic is correct and must stay that way.

I will do a straight rename. The code could suggest something larger, such as indexing the array by `SaveDataType` instead of literal numbers, or replacing the array with named booleans. Either would go beyond a cosmetic pass and could shift the index mapping. So I keep the literal indices 0–4 and the same switch cases, and only change the identifier. The comment in `LoadPlayerData` that mentions the flag by name is updated so it does not point at a name that no longer exists.

Unity serializes fields by name, and this one is serialized. After the rename, any value stored in a scene or prefab under the old name will probably be dropped, and the field will start from its initializer: five false entries. That matches the intended starting state, because only `LoadPlayerData` is meant to set these flags. Still, scenes and prefabs holding a `DataManager` need a look, in case someone ticked a flag in the inspector and relies on it. Nothing outside the class should reference a private field, but a project-wide search is cheap.

The related files get the same kind of cleanup: the INT, LONG and FLOAT casts and increments return the new object directly, `VariableValue_ShopGold` drops its temporary, and `WAIT_SAVEDONE` loses its local. A test should check three things. The all-loaded check is false until each of the five types has loaded. It stays false when any one key is missing. And after a TEMP or new-profile start it stays false, so quitting does not save.